When deleting a profile is refused by the API, for example because the typed confirmation name does not match, the Perfis page does not show the reason the API gives. The API sends its explanation in a JSON field called "mensagem", and the web layer only looks for a few other field names, so the user never sees text like "Digite o nome do perfil exatamente como aparece." The page should show the API's own message whenever a delete is refused, so the user knows what to fix. Add a test that covers this.

When the API answers with an error, the PerfisController parses the response body as JSON. It walks a fixed list of property names, "erro", "error" and "message", and returns the first one that is present and holds a string. The Desktop profile endpoints send their explanation under "mensagem", so none of the names match. The helper then probably falls back to something generic, and the useful Portuguese text is lost on the way to the page.

The simplest fix is to add "mensagem" to that list of keys. The loop already checks the value kind, so a non-string "mensagem" is still skipped. Because the order of the list sets precedence, putting the new key last means any body that already uses "erro", "error" or "message" behaves exactly as before. I could have the API rename its field to "message" instead, but that changes a contract other clients may depend on. Widening what the web side accepts is the smaller, local change.

For the test, the existing fixture already routes the "API" HttpClient through an ApiDesktop handler. That handler fakes Desktop endpoints and returns 404 for any other /api/Desktop/ path. I'll add one more fake route: a request to /api/Desktop/profile/32000 returns 400 with a body whose "mensagem" is the confirmation text. It has to be checked before the generic /api/Desktop/ prefix, or the prefix rule wins and the test gets a 404. The id 32000 is arbitrary. It only needs to be unlikely to collide with anything real, and I'm assuming the delete action calls the API on that path. I need to confirm the route the controller actually uses for Apagar.

The existing test builds a Local-edition factory and logs a user in all inline. A second test needs the same setup, so I'll split it into two helpers. One builds the WebApplicationFactory with the Local IEditionService and the fake API handler. The other creates a user, makes a non-redirecting client and logs in. The factory stays owned by each test through `using var`, so it is disposed per test. Because the helpers reference web::Program, the file needs the `extern alias web` directive.

The new test posts to /Perfis/Apagar with id 32000 and a confirmarNome that will not match. It follows the redirect and asserts that the HTML-decoded page contains the exact message. The decode step is only a precaution: this message has no accented text or quotes for HTML encoding to change, so a raw string compare would find it too. The test fixes the full path end to end: the API's refusal, key extraction in the controller, and display after the redirect. It does not rely on the confirmation name actually being checked, since the fake always refuses.

The first test keeps its assertions unchanged. It only switches to the new helpers, so it should behave exactly as it did. I should also make sure that SeguirAsync on a POST that redirects back to /Perfis lands on a page that shows the flash or TempData message, and not on one that drops it.